On the XML generation form, combo box items are not handled like text items. When the form loads, a combo does not show the value already stored for its element, and combo choices are not saved back with the rest of the general information. Combos should show their stored value on load and be saved by their text in the same way text boxes are. An optional combo should be saved only when the user has picked an item. A stored date should display in a combo as day, month name and year. Until this works, combo answers are lost between sessions.

Today `LoadComboValue` in `frm_GenerateXmlNew` is an empty sub that takes two untyped parameters, so a call to it does nothing. Text boxes get their stored value through `ShowDataText`, but combos have no matching path. I want `LoadComboValue` to take a `Label` and a `ComboBox`. It should look up the row in `dsList.Tables(obj.str.TABLECODE)` whose criteria is built from `obj.str.FIELD_FOR_CRITERIA`, the label's `Tag` and `obj.str.SELECT_DATAROW_CRITERIA`. If a row matches, it puts the trimmed `FIELD_DEDAULTVALUE` into `cbo.Text` and sets `cbo.Tag` to `obj.int.ZERO`. If `dsList` is Nothing, the table is missing or nothing matches, the combo stays as it is.

For saving, the comment says combo items go through the same steps as a text item. I would rather not invent a new storage format, so a combo-typed `SaveElement` fills `objGeneralInfoBLL.Data_GeneralInfo` with the ID from `CheckNullValue(cbo.Tag, DIEU_KIEN_ID)`, the combo's `Text`, `intFyear`, the label's `Tag` and `strFlagC1`, then calls `AddGeneralInfo`. This relies on those members already existing elsewhere in the partial class, and probably on text-box overloads of `SaveElement` and `ApplyElement` with the same shape. I need to confirm those overloads exist and that the new Label/ComboBox signatures resolve without ambiguity. `ApplyElement` for a combo just hands off to `LoadComboValue`, which keeps the call sites uniform.

Optional combos are a separate case. `SaveOptionalElement` saves only when `cbo.SelectedIndex >= 0`. A combo with no selected item sends nothing, so an optional element that was never chosen is not written as empty text. One edge case needs a look: a value set through `cbo.Text` on load only counts as selected if it matches an item. If the text does not match an item, that combo will not be re-saved.

For dates, I am adding a three-argument `GetNameMonth` that joins the day, the month name and the year with single spaces and trims the result. It delegates to a one-argument `GetNameMonth(numMonth)`, which must already exist. I still need to confirm that overload and what it returns for an empty or unknown month. Because of the trim, a blank part leaves no space at the ends, though a space can still remain in the middle.

I am also removing `objGenInfo`, `objXLsDesg` and `objXMLNew`, which are typed against `W23ACBLL`. They look unused now that saving goes through `objGeneralInfoBLL`, but I must search the form for remaining references before I delete them.

Tests should check four things. First, `LoadComboValue` leaves the combo alone when there is no data set, no table or no matching row. Second, when a row matches, it sets the trimmed text and a zero `Tag`. Third, `SaveOptionalElement` does not call `AddGeneralInfo` when `SelectedIndex` is -1, and passes the combo's text and the label's tag when an item is chosen. Fourth, the three-argument `GetNameMonth` produces the day, month name and year in that order.